In the edit-collect-site dialog, every click on OK adds another completion handler to the shared service client. The dialog also closes even when the save failed, so the user wrongly thinks the site was saved. Failures should be reported, with the dialog staying open.

Today OKButton_Click fills the CollectSite from the text boxes and then attaches an anonymous lambda to client.ModifyCollectSiteCompleted before calling ModifyCollectSiteAsync. Because the lambda is new each time, it can never be unsubscribed. Clicking OK again stacks another handler on the same client. Each handler sets DialogResult = true without looking at args.Error, so a failed modify still closes the window.

I'll turn the lambda into a named method, client_ModifyCollectSiteCompleted. That lets me do "-=" then "+=" on each click, which leaves exactly one subscription however often OK is pressed. Unlike the add dialogs, there's no duplicate list to guard, so repeated clicks just resend the modify. In the handler, an error shows MessageBox with args.Error.Message and returns, leaving the window open. Only success sets DialogResult. A test should check that a faulted completion keeps the dialog open, and that two clicks still fire the handler only once per completion.